When only an object's full name is defined in the container, resolving it by name still fetches by the short name first. That fetch makes Spring fail with an error before the fallback to the full name can run. The full-name-only registration should resolve cleanly through the existing fallback.

Today the lookup computes shortNameIsRegistered and fullNameIsRegistered from ObjectDefinitionNames, then calls ApplicationContext.GetObject(shortName) unconditionally. The comment says this is deliberate: a Spring failure for the short name surfaces there rather than in the messages further down. But when only the full name is defined, that fetch throws for a name that was never meant to exist. The later fallback to the full name never gets its chance.

I'll guard the fetch. It runs when the full name is not registered, so the existing error surfacing for missing names stays. It also runs when ApplicationContext.ContainsObject(shortName) is true, which covers an alias or singleton that the definition names miss. Otherwise instance is null, and the fallback takes over.

I check ContainsObject rather than shortNameIsRegistered because definition names may leave out aliases. The test wrapper context needs ContainsObject as well, delegating to the inner context. A test should pin down that a full-name-only registration resolves without a throw. It should also check that a missing short name with no full name still throws from the fetch.